When the support assist agent builds the PC Doctor folder structure for a batch, the sys info and diagnostics file names come out swapped. The file meant to hold system information gets the name configured for diagnostics, and the reverse. Anything downstream that looks for these files by their configured names finds the wrong content, or finds nothing. Both places in the agent core that build this structure should name each file after its own configured setting, so the PC Doctor output lands where it is expected.

Before calling CreatePcDoctorStructure, the agent core reads two app settings through DataAccess.GetAppSettingValue. In both places that do this, near the top of the file and again further down, pcDoctorSysInfoFileName is filled from EAppSetting.UdtPCDoctorDiagsFileName and pcDoctorDiagsInfoFileName from EAppSetting.UdtPCDoctorSysInfoFileName. The comment in the first place even says the names are crossed. Those variables then go into CreatePcDoctorStructure in sys-info-then-diags order, so each file gets the other's name.

The fix is to read UdtPCDoctorSysInfoFileName into the sys info variable and UdtPCDoctorDiagsFileName into the diags variable, in both places. I could instead swap the arguments at the CreatePcDoctorStructure call, but then the variable names would still lie about what they hold. Fixing the source of each value keeps names and contents matching. I will also rewrite the comment so it describes the correct pairing instead of the crossed one. Both code paths need the same change, or one flow keeps producing swapped files. Before relying on the fix, I need to check two things. First, whether any consumer or config value was written to expect the crossed naming. Second, whether the two settings were ever stored with swapped values to cancel the bug out. If so, fixing the code alone would swap the names again.

A test should configure two distinct values for the two settings, run each path, and assert that CreatePcDoctorStructure receives the sys info value as its second argument and the diags value as its third.